Three update paths have no tests today, so a regression in any of them would go unnoticed. A health event line loaded from a text update file must keep its event when it is written back out. A milk-weights line loaded from text must be stored as a production record with the right weights, tester and sample. Undoing an enrollment ID change must put back the cow's and dam's full country, ID and breed. These paths feed herd records that users rely on, so each needs a regression test in the existing suite, with no change to production code.

The test class already has helpers I can reuse: `Keyed` to key an update object, `Lines` to read back what was serialized, `ReadCow` and `Day`, and the cow and production databases. The existing tests mostly build update objects in code. They do not check objects filled by `LoadUpd` with `Upd.DBType.TXT`, which is the real import path. Parsing a fixed-column line is where fields can shift or go missing. So I want tests that start from a literal text line and check what comes out the other end.

For the health event, I load "03/14/26 00077     7h2603141   7MAST LF" into a `HealthEvent`, key it and serialize it. I then assert that the first output line ends with "7H260314    7MAST LF". That pins the event code (written upper-case), the date and the trailing remark text. A loss of the event during parsing would show up as a wrong tail. For milk weights, I load a text line into `MilkWeights` and apply it against `dbProd`, expecting 0. I then read the `Prod1` record keyed by herd 1234, control 77, a blank heifer flag, the test date and milking number 1. I assert the stored mlk1, mlk2, tstr and smpl are 321, 298, 4 and 7. Reading the record back rather than trusting the return code shows that the data actually lands in the file.

The enrollment test needs more setup. I give the cow full values: a country, a 12-digit ID, a breed and a barn name, with the same for the dam. I build an `Enroll` with field 3 set to "C" and capture undo fields from the current cow. After serializing, I change the country, ID and breed on the cow and the ID and breed on the dam to short values. I point `cow._Obj` at the fresh record and call `Undo` on each of the first three serialized lines, which are the cow, dam and sire lines. Each call must return OK. Finally I compare the trimmed country, ID and breed for both cow and dam with the originals.

The edge I care about is width. The original IDs are much longer than the replacements ("1", "2"). An undo that only partly restores the record would leave a mixed or truncated value. Trimming before comparing keeps padding from causing false failures. The three tests go next to related existing tests and share the same fixtures.